The reference-line settings code for graphs is out of step with the rest of the graphics project. It checks the indicator source against an enum that AutoFitUtil does not use, and it calls graph rebuilds with parameter names that probably no longer match. The MBT option should be checked when the source is MBT, and Delta Days when it is Delta Days, consistent with autofit. Every graph should still rebuild after a settings change, and the file should build cleanly.

Right now the switch over ReferenceLineCheckState.IndicatorSource compares the int against IndicatorSources.DeltaDays and IndicatorSources.ShotsLog. The ShotsLog case sets MBTIsChecked. Meanwhile AutoFitUtil switches on the same property using (int)ReferenceLineViewModel.IndicatorSourceEnum.DeltaDays and .MBT. So two definitions of the source values are in play, and if their numbers differ the MBT box reflects the wrong state. I'll cast from ReferenceLineViewModel.IndicatorSourceEnum here too, so one enum decides both the checkbox state and the autofit axis style. I'll do this instead of aliasing the old enum. The other arms of the switch stay as they are.

The refresh loop calls graph.MakeDirty() and then RebuildIfDirty with named arguments rebuildProjections and fromRefresh. RebuildIfDirty's parameters are probably now forceDataReload and ignoreDirtyflag, so I'll rename the arguments and keep both false. With ignoreDirtyflag false, the existing comment still holds: the graph has to be marked dirty first. I still need to check the method signature to confirm that. Once nothing references the old enum, the now-unused usings can go, including Utilities.Models, ViewModels.Dialogs and the static CommonExtensions import.

A test should set IndicatorSource to each enum value and assert which of MBTIsChecked, DeltaDaysIsChecked and NoneIsChecked ends up true. It should also check that a refresh rebuilds every graph.